When the order on the order screen gets replaced by a different order object, edits to it stop reaching the screen's change handlers. For example, the lab's reply to a send can replace the order. The screen then no longer reacts to changes in eye, frame or header data. Every order the screen works on should stay wired up, however it arrived. Helper uses that only borrow an order should stay unwired.

Right now the handlers for datosOjoInCambiados, datosCabFrmCambiados and datosCabINCambiados are attached by hand in two places. One is nuevoPedido, right after creating a fresh clsPedido. The other is the load path, right after assigning pedidoToLoad. Any other assignment to the pedido property installs an order with no handlers, so OjoInChange, CabFrmChange and OnDatosCabINCambiados go silent. A replacement from the lab's response after sending is one such assignment. Also, the old object keeps its subscriptions and can still call back into this view model. The hand-attached pattern is fragile because every new assignment site has to remember it.

I'll move the wiring into the pedido setter. When the value is a different, non-Nothing object, it detaches the three handlers from the current _pedido, if any, and attaches them to the new one. Assigning the same instance again must not subscribe twice. The handlers can't be attached unconditionally, because instances built with New(String) only borrow an order and must not subscribe. So a flag, set in nuevoPedido just before the fresh order is assigned, gates the behaviour. The two manual AddHandler blocks then have to go, or they would double-subscribe. Tests should check the following. After nuevoPedido and after a replacement, edits fire each handler exactly once. The old object no longer triggers them. A borrowing instance never subscribes.